When I pick Exit from the tray icon's menu, the app closes but its icon stays in the system tray. The ghost disappears only when I hover over it. Exiting from the tray should remove the icon right away, so the tray does not show an app that is no longer running.

The exitToolStripMenuItem_Click handler in the overlay tab only calls Application.Exit. That closes the forms, but it does not dispose notifyIcon1 and does not hide it. The shell therefore keeps drawing the icon until the mouse passes over it. The fix is to set notifyIcon1.Visible to false before calling Application.Exit. Disposing the icon inside the handler would also work. Hiding it is the smaller step, though, and a disposal hook on the form would not help, since the form is never disposed on this path. Setting Visible is also something a test can observe directly.

The test has to turn on Systraytoggle, check that the icon is visible, and then click the Exit menu item. Application.Exit would tear down the forms the other tests rely on. So every open form gets a FormClosing handler that cancels when the reason is ApplicationExitCall, and that cancellation also records that Exit was actually requested. Afterwards the test removes those handlers and resets Configuration.Systray. It then asserts three things: Exit was requested, the icon is no longer visible, and ControlPanel.overlay has not been disposed.